Several print lists (the nutrition lists, the allergy menu lists and the specific nutrition report) fetch data through the shared where-clause builder. Their final "not used" argument is probably being read as a real 0, narrowing the results. These reports should apply no filter for that argument.

Each of these reports calls pro_clsHPrintFunc.fncGetSqlWhere with the facility, date range, shokushu and eda taken from pri_srtCdtn or from its own parameters, and passes Nothing as the last argument to mean "no condition". If that parameter is an Integer, which I still need to confirm, VB turns Nothing into 0. The builder then cannot tell "not given" from a real 0 and probably adds a clause for it. That would quietly drop rows from clsHPrintEiyoList_Y and its siblings.

I'll pass -1 at every call site in clsHPrintEiyoList_Y, clsHPrintEiyoList_M, clsHPrintAlrKonList_1, clsHPrintAlrKonList_2 (three calls) and clsHPrintTokuteiEiyouHoukoku. I'd rather not change the builder's signature, because that would reach every other caller. I still need to check that fncGetSqlWhere treats a negative value as "skip". I also need to search for any other caller that still passes Nothing.

The separate ロット番号 = 0 filters for planned menus stay as they are. A test should compare a report's row count against data where that column holds both 0 and non-zero values, and it should check that the generated where clause has no condition on that column.